The database backup and file-annex code fails in several everyday situations. When the backup folder path contains spaces, the dump and role output go to the wrong place. On machines whose short date uses slashes, the archive name becomes an invalid path. Passwords containing characters such as % or & break the batch step. Temporary files are left behind, and so are the batch or dump files after the user cancels a backup. A failed compression crashes the size report. The file annex also keeps going after a database error. Backups should work reliably on any locale and clean up after themselves.

Both dump paths build a cmd line as a string, write it into a batch file, and launch that file through Process.Start with the toolset directory as the working directory. The redirection target goes in unquoted after the `>`. cmd splits on whitespace, so a `pathfile`, `pathfileBazaEdenSql` or `pathfileRoles` under a folder like "Documents and Settings" sends output to a truncated path. The fix is to wrap each redirect target in double quotes. I prefer that over moving the redirect into .NET stream handling because it keeps the whole batch approach intact.

The password line is `SET PGPASSWORD=` plus the raw password. cmd would expand anything between percent signs, and characters such as & or | would end the command early. The usual cmd idiom is to quote the whole assignment, `SET "NAME=value"`, which keeps the metacharacters literal without putting quotes into the value. Percent expansion still happens inside quotes in a batch file, so each % also has to be doubled. A password containing a double quote would still be a problem. I'm not handling that here, but it is worth noting. The archive name uses `DateTime.Now.ToShortDateString()`, which gives slashes in cultures like en-US and creates a nonexistent subdirectory. Replacing "/" with "-" keeps the name readable. The existing comment says '-' later becomes '_', so the end result should look the same as on locales that already use dashes.

After writing the batch, `tmp` is never removed. I believe `tmp` is the placeholder from the temp-file call that `filename`/`filePath` are derived from, so the batch itself is a separate file. I need to confirm that before adding `File.Delete(tmp)` just ahead of Process.Start. If `tmp` turned out to be the batch, deleting it would break the launch. On the cancel path, the loop that waits for the process ends with a message and closes the form, but the file at `filePath` stays. I'll delete it there when it exists.

In the annex upload, the whole zip is read into a byte array and the reader stays open for the rest of the method. Closing `fileStream` right after `ReadBytes` releases the file lock before the slower database work. It is probably still inside a using or later close, so closing twice should be harmless, but I need to check. The catches around reading `file_annex_id_seq` and around overwriting the `file_annex` record show an error and then fall through. That lets later statements run with a zero id or a half-done state. Returning `result` from those catches stops the method at the first failure, matching the error the user just saw.

After compression, `new FileInfo(pathfileZip).Length` throws when the zip was never created, and the comment admits this runs even when compression threw. I'll compute the length once, as 0 when the file doesn't exist. That one value goes to the log, the MB label and the `length_zip` update, so all three agree and the UPDATE on `pg_dump_kopia` still runs.

To test this, I'd run a backup into a directory with spaces and confirm the .sql and role.sql land there. I'd repeat it under an en-US culture and check the zip name has no slash. I'd also try a password containing % and & and check that pg_dump authenticates. Other checks: the temp placeholder is gone after launch; cancelling removes the file at `filePath`; a forced compression failure records length 0 rather than throwing; and a simulated sequence-read error returns early with no insert.